When the trial limit stops processing, the matching tool's completion message states the row count from its own private copy of the number, which can drift from the application-wide trial count. The message should always quote the same figure the rest of the application uses.

FormMatchingTool declares its own TRIAL_MAX_ROWS, set to 1000. Its comment says it mirrors the limit in MatchingToolSQLite. When trialEnd is true, the completion message appends this number inside the "試用版制限により…件で処理を終了しました" text. Because the count is duplicated by hand, changing the shared value would leave the message quoting a stale number. The project already has AppConst.TRIAL_MAX_COUNT, so I'll use it in the message and delete the local constant and its comment. I won't add a new shared constant or keep a local alias, since either would just recreate the duplication.

I still need to confirm that AppConst.TRIAL_MAX_COUNT is the value MatchingToolSQLite actually applies and that it equals 1000. If it differs, the user-visible number changes. I should also check that nothing else in this form refers to TRIAL_MAX_ROWS. A test should pin down that the trial-end message contains AppConst.TRIAL_MAX_COUNT, and that the message is unchanged when trialEnd is false.